The allocation-reset code for production orders (DispoLöschen) and several nearby PPS screens are full of casts that add nothing. Examples are `(DataRecordEx)` around table reads, `(Artikel)null` and `(Parameter[])null` arguments, `(EnumWrapper)` around status comparisons, and `(object)` around every insert parameter value. These make simple logic hard to read and review. I want these casts removed so the code reads plainly. Behaviour must stay exactly the same: the same records are deleted, the same status transitions happen, and the same rows are inserted.

When an order's allocation is reset, the method reads the EntnahmevorschlagID values from a ZephirDataTable into Entnahmevorschlag objects and deletes their reserved stock plans. It then deletes reserved and produced Lagerplanung entries for the order through `Lagerplanung.GetLagerPlanung(auftrag.ID, (Artikel)null, -1)`. Unless the order is being deleted or is in Ausgesteuert or Erstellt, it moves the order from Disponiert back to Terminiert. Finally it re-inserts the open picking quantities into entnahmeeinlagerungzuo. Every step wraps its operands in casts: `((DataRecordEx)table).GetInt32`, `(EnumWrapper)` on the status constants in the comparisons, and `(object)` on each value passed to `new Parameter(...)`.

Those casts carry no intent that I can see. They hide what the code is doing. The insert statement in particular is a single long line where about a fifth of the characters are casts. The same pattern appears in the production-order list filter, the allocatable-orders dialog, the operations view, and the technology position code. So I want to clean this up consistently across those files rather than in one method only.

I'll remove the casts in place and leave the surrounding logic, SQL text and control flow untouched. The alternatives are to add typed local variables or small helpers that read a column and build a Parameter. Either would also shorten the insert line, but it would reshape code I only want to make readable. A pure cast removal keeps the change easy to review line by line.

The risk is that some casts are not redundant, because they steer the compiler, so I need to check each one before dropping it. For the status comparisons, `auftrag.Status != FertigungsauftragStatus.Ausgesteuert` must still bind to EnumWrapper's `!=` operator and not to reference equality or some other overload. If the static type of `Status` or of the `FertigungsauftragStatus` members declares its own operator, or declares none and EnumWrapper's is not picked, the meaning changes. The same applies to `fa.Art != null` in the dialog. For `GetInt32`, I need to make sure ZephirDataTable does not hide DataRecordEx's method with a different `new` method. For `(Artikel)null`, I need to check that `GetLagerPlanung` has no other three-argument overload taking a reference type in that slot, or a bare null becomes ambiguous or binds elsewhere. The same goes for `getResultReaderEx(strStatement, null)`. For the Parameter values, I need to check whether `Parameter` has constructors taking int, decimal or string directly. If it does, dropping `(object)` picks a different constructor, which could change how the value is typed for the database. In the technology code, removing `(object)` from the conditional expression only compiles if the branch types still unify, so that line needs a close look.

Beyond this method, the matching edits belong in the other files that use the same idioms. Those are the `(object)User.Current != null` checks, the `(IWin32Window)this` in MessageBox.Show, the `.ID` reads on status members in the list filter, and the `fapz.Status` check in the operations view. Further files may follow the same pattern, and I'll treat them with the same per-cast scrutiny.

A test should reset the allocation of a Disponiert order and assert that it ends up Terminiert. It should also assert that an order in Ausgesteuert or Erstellt, or one passed with `auftragLöschen`, keeps its status. The test should pin down that reserved and produced Lagerplanung rows for the order are gone. It should also check that the re-inserted entnahmeeinlagerungzuo rows carry the same PositionID, LagerplatzID, fpMenge and fpMengeWE values, with bDurchgefuehrt 3 and bEntnahme 1. A filter test on the order list should confirm that the generated status IDs are unchanged.